The disjunction-removal method in the query constraint code uses placeholder local names, tmp1 and tmp3, which say nothing about what they hold. That makes the two-phase removal hard to follow. I want descriptive names so the method reads clearly, with no change in behaviour.

The method returns early when the given disjunction is empty. Otherwise it walks each Disjunction in this collection. For each one it collects every Constraint c where c.matches(c1) holds for some c1 in the argument, then removes those constraints from d. If d ends up empty, d is recorded. The recorded disjunctions are removed from this collection after the loop. Removal is deferred so that nothing is modified while it is being enumerated.

The logic is correct; only the names hide it. I'm renaming tmp3 to culled, the constraints taken out of one disjunction, and tmp1 to emptied, the disjunctions left with nothing. I'm keeping the deferred-removal structure instead of folding it into the loops, because removing during foreach would break enumeration. A constraint that matches several entries gets added to culled more than once; I'm leaving that as it is, since this is a rename only. Similar placeholder names in other files probably deserve the same treatment.

Existing tests should pass unchanged. It's still worth pinning down that partly matched disjunctions keep their other constraints, and that fully matched ones are dropped.